The save loaders and several UI and effect files are littered with redundant explicit casts, such as (float) on an int that is about to be multiplied by a float. This is noise that hides intent. Strip the unnecessary casts without changing any computed values.

In this loader, MusicVolume and SFXVolume are read as stored integer tenths. The code wraps Convert.ToInt32(Dst) in a (float) cast before multiplying by 0.1f. C# already promotes the int to float when it meets the float literal, so the cast does nothing. The same pattern shows up across the other save readers and the UI and effect files: (float) or (int) around ReadInt32, (int) around Convert.ToInt32, and (float) around Rnd.Next results passed to Vector2. I'm dropping only the casts that the implicit conversion makes redundant. Casts that pick the arithmetic stay, such as the float divisor in i / (float)MaxInRow and the (int) on LeaderboardShiftProgress.

The edge to watch is integer division. Where a cast is the only thing making a division float, removing it would truncate. In yBit, i / 3 is already integer division before the cast, so its result is unchanged. XSpacing still divides a float by Iterations + 1. A quick check should confirm that a stored 7 still loads as roughly 0.7f and a stored 10 as 1.0f.